The filter methods that build a normal map only work correctly on 24-bit images. They walk pixels three bytes at a time but lock each bitmap in its own format, so a 32-bit image, such as a loaded PNG, is read with the wrong layout. Today the form copies every texture to 24-bit before filtering just to avoid this. The filters should accept any input format and give the same map for a JPEG or a PNG. Making a normal map should also release the temporary bitmaps it creates, so repeated clicks don't pile up GDI+ objects.

Each pixel routine here (toGrayScale, Invert, Brightness, and the combining step in ResultBmp) clones or takes a bitmap and locks it with that bitmap's own PixelFormat. It then advances its pointers by 3 per pixel and uses Stride to move between rows. The doc comments admit this: they "assume 3 bytes per pixel" while locking with the clone's own format. For a Format32bppArgb image that is simply wrong. Each step of 3 lands on a different channel, and the alpha byte gets treated as colour. napraviNormalMapu gets around this by drawing the input into a fresh Format24bppRgb bitmap before calling Filters. So the constraint lives with the caller and not with the code that actually depends on it.

I'd rather make the lock match the stepping. I'll lock every one of these bitmaps as PixelFormat.Format24bppRgb. GDI+ then hands back a 24-bit buffer whatever the storage format is. With a ReadWrite lock it converts the buffer back into the bitmap's real format on UnlockBits. The 3-byte loops then hold for any input, and the workaround in the form can go, along with its Graphics copy and the System.Drawing.Imaging import there. One alternative is to read the byte count from the pixel format and step by that. But every loop would need the extra arithmetic, and ResultBmp would have to cope with three bitmaps in possibly different formats. That is more code for nothing gained. EmbossFilter probably needs the same look. If it still locks with its input's own format, a 32-bit input would break there first, so I need to check its locks.

Locking all three inputs in ResultBmp as 24-bit also settles the stride question. The method walks green and blue with red's stride. With a common lock format, bitmaps of the same width share a stride. The doc comment should say that plainly and not just require it of callers. Green and blue still have to be at least as large as red, and that requirement doesn't change.

The second problem is leaks. CreateRedChannelBitmap and CreateGreenChannelBitmap nest EmbossFilter inside toGrayScale and never dispose the emboss result. The blue channel drops three intermediates on the floor. EmbossFilter's own working copy is unlocked and then abandoned. I'll keep each intermediate in a local and dispose it once the next stage has made its clone. Every stage clones before it writes, so disposing the input afterwards doesn't touch the output. In napraviNormalMapu, ResultBmp overwrites and returns the red bitmap. So only green and blue are disposed, and red becomes the returned map. The button handler should load the diffuse texture and dispose it, and dispose the map after renderuj. Whether renderuj keeps a reference to the bitmap instead of copying its pixels still needs a look. If it keeps one, disposing there would break rendering.

One edge case is that for a 32-bit input the filtered bitmaps keep their 32-bit storage. Only the locked view is 24-bit. The write-back will probably set alpha to opaque, and that is fine for a normal map. GetPixel on the result should still give the same RGB as with a 24-bit input.

The test should drive napraviNormalMapu with the same synthetic edge image created as both Format24bppRgb and Format32bppArgb. That covers a JPEG-like and a PNG-like load. It should assert the expected flat-region colour, (128, 128, 255), at the same points in both. Since the form no longer converts, this checks that the filters themselves handle the 32-bit case.